When the user's status is offline, there is no tray icon or status image for it: the tray icon table and the status image set cover online states such as do-not-disturb, interview and hidden, but not offline. Offline should have its own tray icon and a greyed-out status image, like the other states.

The tray bitmap dictionary is filled with one resource per TalkBase.UserStatus (NotDisturb, Interview, Hide and others), and _statusImages is built from _onlineImage plus per-status overlays. Hide gets a special image from GetHiddenStatusImage. OffLine has no entry in either table, so a lookup for an offline user probably fails or falls back to the wrong picture. I'll add an OffLine tray bitmap loaded from a "TrayIcon.offline.png" resource; that resource must be embedded in the project under that exact name, or LoadResourceBitmap will probably fail.

For the status image, the existing ConvertToGrayUseMask helper already turns a source image grey through a mask. Applying it to _onlineImage with _statusOverlays[OffLine] gives the greyed look offline should have, without drawing a new picture. This relies on _statusOverlays already having an OffLine key; I need to check that, since a missing key would throw while the images are built. A test should check that both tables hold an OffLine entry after they are set up.